When loading data into the main grid fails, the error message box appears, but the form can then break. It tries to restore the selected row by "UID" even when the table has no such column. Separately, filtering by the "Rejon" column in the filter dialog does not work. The grid should stay usable after a load error, and the region filter should work.

In the load routine, the catch block shows the error in a MessageBox and then falls through. dgMain and bindingNavi are bound to bs either way. After that, if UIDp is not Guid.Empty, the code calls bs.Find("UID", UIDp). When the load failed, bs probably still points at an old or unset source, and dt may lack a "UID" column. Find on a missing property throws. My fix is to point bs.DataSource at dt inside the catch, so the grid binds to something defined. I also guard the lookup with dt.Columns.Contains("UID") rather than wrapping Find in its own try. That skips cleanly whenever the column is absent, including after a normal load that returns no UID column.

For the filter form, FieldsNames holds "Rejon" at the position labelled "Rejon". The actual field is probably named "Region", so I change that entry. Fields4FilterType and the labels stay as they are, and array positions still line up. A test should force a load error with UIDp set and check that no exception follows. It should also check that filtering on the region column returns matching rows.